SDCloneSplitStart and SDCloneSplitStop log a start/stop event with the first storage resource's name before they check the request. If the request is null, its StorageResources list is null, or the list is empty, the log call throws before any validation runs, and it is outside the try. Callers get an unhandled exception instead of the method's normal validation result. Malformed requests should reach that validation.

Both methods begin by calling PelnetiaLogger.LogEvent with request.StorageResources[0].ResourceName: event 126 for start and event 127 for stop. That dereference happens before the null checks and before the try block. A null request, a null StorageResources, or an empty list therefore fails at the logging line. The validation the start method already has never runs, and the caller sees a raw exception rather than an error in the response. For the stop method I still need to look at what it does with such a request after the log line.

I could move the log call below validation or into the try. That reorders the method bodies and may change what is logged on the normal path. The smaller fix is to guard the log call itself. It logs only when request is not null, StorageResources is not null, and the list has at least one element (using Any(), which probably needs System.Linq already imported). Everything after that stays as it is. A null first element is not covered by this guard, so I still need to check whether that case can occur. Tests should cover null request, null list and empty list for both methods. None of them should throw from the logging line, start should return its validation result, and a valid single-resource request should still log the event with that resource's name.